The Magento 1.9 attribute data types in our web service client (attribute create/info entities, their frontend labels and options, and the small label/order/is_default and label/value types) don't notify listeners when a property is set. When we bind these objects to UI controls, edits made in code, such as toggling is_required or changing frontend_label, never show up in the bound view, and the *Specified flags fall out of sync on screen. Every settable property on these types should raise a change notification under its own public property name, so data binding stays current.

Right now each property on these types is a plain getter and setter. The setter stores the value in its backing field (labelField, is_uniqueField, is_uniqueFieldSpecified, optionsField and so on) and does nothing more. Anything observing the object has no way to learn that a value changed. That explains the stale bindings: a grid or form reads the value once and never hears about it again.

The fix I want is for every setter to raise a property-changed notification right after it assigns the field. I'll call the existing RaisePropertyChanged helper with the public property name as a string literal. The types probably already expose a PropertyChanged event and that helper, but I still need to check each class I touch, including the small label/value and store_id/label types, so every call resolves. If one of them lacks the helper, I'll add the INotifyPropertyChanged plumbing there in the same form as the others. I'll keep the string-literal style, not nameof or a CallerMemberName helper. That matches the helper's signature and the style of the rest of this namespace, and it keeps the change to one line per setter without reshaping the classes.

The property names need care. The notification has to carry the property name, not the field name. For the Specified flags that means strings such as "is_uniqueSpecified" and "used_in_product_listingSpecified", not the backing field names ending in "FieldSpecified". Binding matches on exact names, so one typo would quietly break just that column. Several types share property names (label, scope, default_value, frontend_label, additional_fields), so I'll add the call in each class separately, not assume one covers another.

I won't add an equality check before raising. The setters still assign unconditionally, and they will notify every time, even when the value is unchanged. For these small DTOs that is acceptable and keeps behaviour predictable. When the object is filled in during deserialization the event also fires, but nobody is subscribed yet. That is harmless as long as the helper guards against a null handler, which I should confirm. Serialization itself shouldn't change, because the fields and attributes stay the same and only a method call is added inside each setter. The array and nested properties (additional_fields, options, frontend_label) will notify when the whole reference is replaced. Changes inside the array are not covered, and I'll leave that as it is.

Nothing outside these types should need to change. Existing code that sets properties keeps working. It simply gains notifications that nobody handled before.

A test should subscribe to PropertyChanged on an instance of each affected type, set each property in turn, and assert that exactly one event arrives with PropertyName equal to the public property name. It should pay extra attention to the *Specified properties and to the properties that repeat across classes. It should also check that the stored value reads back correctly after assignment, and that setting a property with no subscriber attached doesn't throw.